When a CustomThread is cancelled while it is still cleaning up, a second Cancel can interrupt it again. This happens because stopping a task cancels each word thread, and the task's own thread also cascades its cancellation to them. The repeated interrupt breaks the worker's finally-block cleanup. It can also stop the callback from reporting the cancellation. A thread should be interrupted at most once, however many times Cancel is called, so its cleanup always runs to completion and the callback still reports IsCancelled.

The existing test cancels a worker blocked in Thread.Sleep(Timeout.Infinite) once. It then checks that both callbacks run, one reporting not cancelled and one cancelled, and that a Thread.Sleep inside the callback does not throw from a pending interrupt. Real cancellation is messier. A task's thread cascades Cancel to its word threads, and stopping a task also cancels each of them, so the same thread gets Cancel twice. If Cancel interrupts every time it is called, the second interrupt lands in the worker's finally block. That aborts the cleanup, or it surfaces in the callback's wait. I'll make Cancel interrupt only once, guarded so that later calls do nothing. This is better than swallowing the interrupt inside the worker, because the cleanup code belongs to callers and can't be expected to protect itself.

The test should reproduce that order of events. The body sleeps forever inside a try. The finally sleeps 100 ms and then sets a cleanedUp flag. The test cancels, waits 30 ms so the second Cancel arrives while the finally is still sleeping, and cancels again. It then asserts that both callbacks signalled within the 10-second wait, that the reported flags are false and true, and that cleanedUp is true. The last assertion pins down that the cleanup was not interrupted.